Opening a chart file in the tests is written out more than once. One test class has its own private helper that reflectively invokes the form's openFile and asserts that it returns true. Another test file repeats that same assertion inline. As more tests need an opened chart, this duplication spreads, and the "open must succeed" check could drift or be forgotten. The wanted outcome is a single shared way, in the test support code, to open a data file with a guaranteed success check. Every test that opens a chart should use it, and test behaviour should stay the same.

Right now the file and save test class has a static open(path) helper that does Assert.True((bool)TestApp.call("openFile", path)). Another test, the one checking the object status red and blue counts, writes that same assertion inline. Both call the private openFile on CMainForm through TestApp.call, which uses reflection. The problem is only duplication. Each test class re-creates the cast-and-assert, so a new test author could easily call openFile without asserting the bool. A failed open would then surface later as a confusing mismatch instead of at the point of opening.

I'll move the helper into TestApp as a public static open(string path) that calls call("openFile", path) and asserts true. It sits next to call and click, where the other shared UI-driving helpers already live. I'm putting it there rather than in a shared base class, because the tests already reach everything through the static TestApp and there's no common test base to hang it on. Its doc comment will note that openFile is the single path that the 開く menu, a dropped file and the start argument all go through, so opening through it reflects how users open files.

After that, I delete the private open in this class. Its five callers become TestApp.open, including the reopen of the temp saved.rms in the round-trip test. The inline assertion in the object status test gets replaced the same way. The local save helper stays where it is for now. No new test is needed. The existing open, undo-after-open, save round-trip and new-score tests already cover openFile succeeding on sample.rms and on a file the app saved itself, and they should still pass.